The 3D series pass in the chart renderer does not hold together. Render3DSeries collects series title texts into one list, but the point-line renderer hands back title texts of one record type and the surface renderer hands back another. Neither matches the list's element type. The surface branch also calls a method whose name does not match the surface-series renderer, RenderSurfaceSeries. Every text item that 3D series and surface legends produce should share one record type, so titles and labels can be gathered in one list and drawn together in a batch.

Render3DSeries declares its out list and each per-series list as SeriesRenderer. It then passes the per-series list as the out argument of amxsw, which produces TextCreationParams. The surface branch calls amxsv, while the surface routine I have is RenderSurfaceSeries, and that routine produces FontDrawParamsWPF. An out argument in C# must match the parameter type exactly, so the element types have to agree. Three names describe what is really the same payload. The constructor arguments show this: owner, owner again, text, a PointFloat position, font, colour, two offsets, an angle, and a ref to the measured rectangle. The surface legend code has the same duplication with XYLabelAssembledInfo.

I will not add conversions between these types at the call sites. Instead I give them one common text item type and use it everywhere. A conversion at each call would copy the ref to the measured rectangle, and that ref matters. The legend code notes that an assembled label holds a ref to the amvlr field of the entry just added to labelRects. So I change the type of the outer and per-series lists in Render3DSeries, and I point the surface branch at RenderSurfaceSeries. Along with that, the out parameters of amxsw and RenderSurfaceSeries and the labels parameter of Draw3DSurfaceLegend move to the common type, and so does the return of CreateShadowTexts, which feeds titleTexts.AddRange. The remaining users of the old names still need a look.

Behaviour should stay the same. Both renderers assign their out list before the visibility check, so AddRange still receives an empty list for a hidden series or a hidden title. The surface branch still sets ClassicHighlighting before the call and AmbientLightPointCloud after it. A test should cover three cases. A visible point-line series with a title adds its shadow copies before the main title text. A visible titled surface series adds its title text. A hidden series adds nothing to the collected list.